The test driver is not ready for the new play tests. Choosing a menu option that is already highlighted still holds DPadDown. Disposing the driver while a game is in play can leave the game thread running or hang shutdown. Tests that play the game need a driver that starts and stops reliably.

Choose always calls HoldUntil with DPadDown until the current menu option matches. When the wanted option is already selected, the hold is probably wrong: it may move the cursor off and back, or it may fail depending on how HoldUntil checks its condition. So I only hold when CurrentMenuOption differs from the option, then tap A and wait for the state as before.

Dispose is the bigger problem. Right now, if the thread is alive, it sets currentGameState to DisposeGame first and then calls Exit and Join. In play, the game thread waits on the shot thread, and that thread stops at DisposeGame. Setting DisposeGame before the game has exited probably lets the helper threads go too early. I reverse the order. I call Running().Exit() and thread.Join(Timeout) first, and only after that set DisposeGame, still guarded by Game != null, so the helper threads are released last. I add a comment saying why the order matters. The new PlayTests, which play and then dispose, should pin down that shutdown finishes within Timeout.